Line classes find a keyword's position by token type in several different ways: the default indexer, Item, IndexOf, and IndexOfFirstLogicalTokenOfType. Calls like Me(GetType(UntilToken)) look like element access and are hard to read or search for. All token-type lookups should go through one clearly named search, so the parsing code reads consistently.

In CatchLine, both the As lookup and the When lookup call IndexOfFirstLogicalTokenOfType with a start of 0 and test the result against -1. The other line parsers do the same job through the default indexer, MyBase.Item, or line.IndexOf. I want one name for all of them, so here both calls move to IndexOfFirstTokenType with the same arguments. The -1 checks and the code that builds the exception type from the token after As stay as they are.

Every caller across the parsers has to switch in the same pass: DoLine, LoopLine, ForLine, ForEachLine, TypeLine, the external method and sub lines, IfThenLine, the property get and set lines, ImportDefinitionCollection, and VariableConstantDefinition. ForEachLine also reads LoopControlVariable through its default indexer, and that should become LoopControlVariable.Name(0, -1). I probably still need to check that the new method's return value and its start-index behavior match the old overloads exactly. Tests should cover Catch with and without As and When, and a line that has no As at all.